The order service compares and writes status codes, payment method names, point-log types and card-charge outcomes as raw string literals scattered through the code, such as "CONFIRMED", "CASH", "SPLIT_BILL", "ADJUST" and "REFUNDED". A typo in any of them would compile fine and quietly break the logic. The same codes are repeated across the member, payment, report, printer and table services. Each of these codes should be written in one place and referenced everywhere, so that misspellings are caught at compile time. Behaviour, and the values stored in the database, must not change.

Today the order service handles its domain codes as bare strings. Order creation sets Status to "CONFIRMED". SetStatus uppercases its input and checks it against "PENDING", "CONFIRMED", "COMPLETED" and "CANCELLED", and sends "CANCELLED" on to Cancel. The refund path logs a point correction as "ADJUST". ResolveCardCharge accepts only "REFUNDED" or "MANUAL". When payment lines are recorded, "CASH" decides whether a tendered amount applies. The order's headline method becomes "SPLIT_BILL", the single method used, or "OTHER". Loyalty writes "REDEEM" and "EARN" entries. The validation step looks for "CASH" lines to reject a tendered amount lower than the amount. Nothing checks any of these spellings.

What I want is one name per code, so the compiler catches a mistake. The code already points to where those names belong. PaymentMethod exists with IsForeign and ForeignCode, and TableShape has an All set. So I'll put the codes on the types that own them: OrderStatus for order states, PaymentMethod for Cash, Split and Other, MemberPointLog for Adjust, Redeem and Earn, and CardCharge for Refunded and Manual. An enum would be the obvious other choice, but it would mean converting values at every Dapper boundary and changing what gets persisted. String constants keep the stored text exactly as it is, and they still work in comparisons, in the ternaries that build the headline, and in a default parameter value like the one the table service uses for its shape.

The risk is a constant whose value doesn't match the literal it replaces. That would change stored data without any error. I need to confirm that PaymentMethod.Split is "SPLIT_BILL" and not "SPLIT", and that Other, Cash and the point-log values match the old text character for character. SetStatus uppercases its input before comparing, so the OrderStatus values must stay uppercase or every call would be rejected. Since these are string constants, == between strings is still an ordinal value comparison, so the outcome of each check stays the same.

The same literals appear elsewhere, and they should move to the same constants in the same pass so the codes really live in one place. MemberService's manual point adjustment uses "ADJUST". PaymentLine.Method defaults to "CASH". The report's cash breakdown looks up and creates a "CASH" row. The receipt printer fallback matches "FRONT", which becomes PrinterLocation.Front. Tax lines use "PERCENTAGE" and "FIXED", which become TaxItem members. The table service defaults to "square", which becomes TableShape.Square and has to stay lowercase. SQL text such as the report's "pm.status = 'COMPLETED'" is different: it is part of a query string, so I'll leave it alone for now and treat it as a later cleanup.

Leaving the SQL text alone means some duplication remains. That's acceptable as long as the values match, and it's a reason to keep them fixed rather than rename anything. Any other code outside these services that writes these strings, such as UI bindings or seed data, still needs a look, but it keeps working because the values are unchanged.

Tests should lock in the values, not the refactor. Each constant should be asserted against its exact string, so a later rename that changes a value fails at once. SetStatus should accept every valid status in mixed case, reject an unknown one with Error.StatusInvalid, and route a cancelled status to Cancel. ResolveCardCharge should throw ArgumentOutOfRangeException for anything but the two allowed outcomes. A split payment should store "SPLIT_BILL", mixed methods should store "OTHER", and a single cash payment should store that method. Member point logs should record "EARN", "REDEEM" and "ADJUST" as before.